The account graph widget and the banner ad widget register for the session's account-changed message in a way that ties the registration to the shared session object, not to the widget. The subscription should belong to each widget, so each widget can drop its own registration and stale widgets stop reacting.

The account graph widget subscribes to MESSAGE_EVENT_SESSION_DATA_ACCOUNT_CHANGED by passing this.App.Session as the first argument of MessagingCenter.Subscribe<ISessionState, SelectionAccountChangeEventArgs>. That first argument is the subscriber, not the sender, so the session object ends up owning the registration. The session lives longer than any widget and is shared by every widget that does the same. A later Unsubscribe keyed on the widget would probably miss, and one keyed on the session could drop other widgets' handlers. The lambda captures the widget, so an old instance may keep reloading when the account changes.

I'll pass this as the subscriber and keep the message name and callback as they are. I won't add a source filter for now. The banner ad widget has the same mistake and gets the same fix. I still need to check any existing Unsubscribe calls so they use the widget as the subscriber too. A test should confirm that after one widget unsubscribes, only its handler stops, while other widgets still get account changes.